The reminder dialog has no tests. Today nothing checks that pressing OK saves the date, sound, message and timeout into the form's settings. Nothing checks the dialog's input rules either: the reminder length, a real dd/mm/yyyy date, and the minimum timeout. Cancel should reset the reminder, and sounds may only be picked from the program's own folder. I'd like all of this covered, through both the Reminder menu item and the summary context menu, so the reminder part can be changed later without silently breaking how it saves or refuses input.

The reminder class already drives a due reminder through stored settings, but nothing exercises the Dialog that writes those settings. I want three tests that go through the real UI paths. One opens the dialog from ReminderToolStripMenuItem. One opens it from the "Reminder:" item of ContextMenuStrip1. The third goes through the Sounds button's OpenFileDialog. Each test drives the modal dialog from inside WhenShown, and the first two read the results back from MySettings.

For the OK path, I fill the four text boxes and click OK_Button. I then check the four slots the dialog owns: slot 1 holds the date as typed, slot 2 holds " /Sound:" plus the file name, slot 7 holds the message, and slot 8 holds " /Time:" plus the timeout. I compare only slots 1, 2, 7 and 8, so the other slots can change without breaking the test. A small Settings helper that casts MySettings to a string array keeps these assertions short.

The validation test calls each Validating handler through Refuses and records whether it cancels. Each rule is checked on both sides of its boundary. A 49-character reminder passes and a 50-character one is refused. 31/02/2026 is refused with "Date must be in dd/mm/year format." and 28/02/2026 passes, so the date must be a real calendar date and not just match the pattern. For the timeout, "ten" and "9" are refused and "10" passes. I start this test with settings already filled in and then press Cancel_Button. That checks that cancelling resets the slots to "", " ", "" and " /Time:10", and that resultLabel reads "Reminder values now reset to default."

The sound test is where the helpers need work. The file picker is a second modal form that opens on top of the Dialog. WhenShown currently takes the first open form of the type, so when waiting on Form it would find the main window, not the picker. Taking the last opened form instead gets the newest window. To choose a file without a user, I set the picker's fileNameComboBox and click its openSaveButton. Those are private fields, and they are probably declared on a base class of OpenFileDialog. GetField and SetField only search the runtime type, so I want a lookup that walks up BaseType until it finds the field, like the method caller already does.

For the sound cases, I create a ding.wav and a notes.txt in the program folder and a random .wav in the temp folder, and delete each one afterwards. The .txt should give "Error: only audio files can be selected for playing." The temp file should give "Error: files can only be selected from default folder." For the accepted ding.wav, the box shows the full path under Mono. Mono's dialog joins paths with "/", so the folder prefix joined with "\" is not cut off. I'll assert what the box actually shows and leave a comment saying why. I read the sound box and the error label together as one string, so each case yields exactly one observable result.

These tests need Date.Today nowhere, so they stay stable over time. The field-lookup change also serves the add-days tests that read counter and startDate, so I'll make it once in the shared driver.